The map's HUD counters hold nothing. An Icon built from a picture and a type drops both, because its constructor ignores its arguments, so the map cannot draw a gold or banked-cavemen counter. The counter should keep its picture, its type and its number.

Today Icon has a constructor that takes an Animation and an IconType and discards them. Its sprite, type and value are auto-properties with nothing behind them. So every Icon the map builds has a null sprite and a default type, and drawing it fails or shows nothing. The unused using directives suggest the file is a placeholder that was never filled in. The map probably writes value every frame from the gold or the banked soldiers, so value needs no starting argument and stays at zero until the first frame.

I'll make the constructor store sprite and type. I'll turn the three members into plain public fields, because this is a small data holder that the map reads and writes directly. The member names stay the same, which keeps callers compiling. I'll also drop the unused usings. A test should build an Icon and check that sprite and type are the ones passed in, and that value can be set and read back.